The FrmWhatsApp form does not compile cleanly. It imports namespaces that are not available or not used, such as PriorityQueues and Serenity.Data. It repeats the same COM attributes across its partial files and has an empty click handler. The form should build, with no leftover clutter.

FrmWhatsApp is split over several partial files. Several of them put both ComVisible and ClassInterface(AutoDual) on the class. Since the attributes merge across partials, stating them more than once probably triggers duplicate-attribute errors. I could keep one copy in a single file. But I first need to check whether anything exposes this form to script or COM. WebView2 host objects, for example, expect a ComVisible type. If nothing does, I drop the attributes everywhere, which is simpler than choosing one file to own them.

The usings for PriorityQueues and Serenity.Data look unused here, so they go. The validator form, which drops its Serenity.ComponentModel using, now spells out System.Windows.Forms.Message. LblProgres_Click has an empty body. Before I delete it, I must confirm that InitializeComponent does not still wire a label's Click event to it, or the build breaks. The test is simple: the project compiles, and the form still opens and runs its page switching as before.